In several places the code uses local names that tell a reader nothing: single letters like p, x, i and d, numbered names like img1, img3, item2 and blobHelper2, and abbreviations like qsDL. Some names are wrong. A connection string is called blobHelper, and a ComboBox parameter is called OrgID. These names slow down anyone reading or changing the code. The names should say what each value holds, and behaviour must stay exactly the same.

In the launch path, the button's content is cast to a DockPanel named p. Its children 0 and 2 are pulled out as img1 and img3. The first gets the app icon from Global.GetIconPath, and the second is hidden. Child 2 is the maintenance indicator, so I'm naming the panel buttonPanel, child 0 img and child 2 maintenanceIcon. The casts and indexes stay as they are, so a different layout still throws. In DblaunchFileCreate, a temporary orgID exists only to feed the initializer, and the object is called qsDL. I'll set OrgID straight from Global.selectedOrgID and call the object shortcutFile, which matches its type, ShortcutFile. The serialized JSON is the same, because only the local names change and the property names don't.

CreateDesktopShortcut takes a ComboBox named OrgID. That clashes in meaning with the OrgID property and with Global.selectedOrgID. I'm renaming it orgList. It is a positional parameter, so callers probably don't break, but I still need to check for named-argument use. The same cleanup applies elsewhere. In the blob code, blobHelper becomes connectionString and the counter i becomes totalBytes. In the group pages, x, item2 and d get descriptive names. In the timer delegates, the sender and EventArgs names are swapped; they are now sender and e, the usual names.

This is a pure rename, so I don't expect new tests. It's enough that the build succeeds and that existing behaviour holds: the launch icon is set, the maintenance icon is hidden, and the shortcut file still serializes AppID and OrgID.